When an IMOS element that is a CP signal of a tracked signal type is added, its registrator event goes into the wrong position. The event list covers only such signals, but the position used comes from the full element collection. Event order should match the signals' order.

In the element-added handler, a registrator event is created only when the element's Imos is a CP signal whose DiscreteSignal.SignalType is in SignalTypes. It is then inserted at e.Element.Index. That index counts every element in the owner, including non-CP signals and signal types outside SignalTypes. The registrator's event list probably holds only the qualifying signals, so the raw index can point past the end of the list or at the wrong neighbour once any non-matching element comes before it.

I'll compute the position within the filtered sequence instead. I take Owner.ImosList, keep entries that pass the same IsCPSignal and SignalTypes test, and use the IndexOf of this Imos. The filter must stay identical to the guard condition, or the positions drift. I'm not sure ImosList already contains the new element when this handler fires. If it doesn't, IndexOf returns -1, so that needs a check. Removal and other insert paths probably rely on index too and deserve a look. A test should add a qualifying signal after some non-qualifying ones and check that its event lands in order among the other signals.